After saving and reloading tracks, toggling a switch can leave a switch at that tile with no route (direction NONE). A reloaded layout has to behave like a freshly built one, so toggling any switch after a load should always leave it with a valid direction.

The load test in TrackBuildingTests only checks that two tracks and the direction saved for the switch at (4, -28) come back after LoadTracks. It never toggles anything afterwards, so a bad state that only appears on the first toggle after a load goes unnoticed. In GridManager's toggle logic, forceDirection can end up NONE when a side has only one route, and that NONE is written back. SwitchRecorder's move path also re-adds the probe record without keeping the stored direction. SwitchToggler rounds the y rotation, so a value near 360 probably fails to match case 0. Each of these can probably leave a NONE direction.

The fix goes in those places: keep the current direction when a side has a single route, carry the removed record's direction across a move, and reduce the rounded angle modulo 360. The test should then send ToggleSwitch to every object tagged "Switch" and assert that no switch on the tile at (4, -28) has direction NONE. Toggling all of them covers every rotation case, not only one.